The input driver treats key presses differently from every other input: a key press runs one extra frame before the usual settling and report, so output after a key does not line up with output after a fling or a message. The game-over line also prints a "shown"/"hidden" word that adds nothing, since the line only appears once the panel counts as shown. Key inputs should behave like the others, and the game-over line should drop that word.

Each input token is a fling ("DX,DY"), a KeyCode name, or an "OBJECT.MESSAGE" pair. After dispatch the loop calls Settle() and Report(input). The key branch calls Host.PressKey(key) and then Host.Frame() itself, so a key press always gets one more frame than a fling or a SendMessage before Settle runs. Settle probably advances frames until things calm down, and that extra frame is probably what shifts key-driven reports out of step. I will drop the Host.Frame() call and let Settle handle timing for every input. The message branch also calls GameObject.Find on the same prefix twice, once to test for null and once to send. I will look it up once into a local before the dispatch, only when dot > 0. A name such as ".Foo" still falls through to the usage error as before. One side effect is that the lookup now runs even when the input turns out to be a fling. That costs little, and Enum.TryParse still wins over an object whose name happens to match.

The game-over line is printed only when Shown(s.gui, s.gui.gameOverPanel) is true. Its extra activeSelf-based "shown"/"hidden" word is redundant, or misleading if the two checks ever disagree, so I remove it and renumber the format arguments. Tests should check that a key press is followed by the same settling as other inputs, and that the game-over line has the new text.